The sign-in tests check access control only through a probe controller that lives in the test project, and only for the built-in SuperAdmin. That proves little about the site's own endpoints. It says nothing about whether an ordinary signed-in user is let into the actions meant for them and kept out of the ones that are not.

I want the tests to call real site endpoints with both an administrator and a lower-privileged user. They should show four outcomes: anonymous callers are denied, a user is refused an entry point their role lacks, and both users pass the permission check on entry points they are entitled to, reaching the licence refusal.

Right now the test file declares `SignInProbeController`, derived from `BaseApiController`. It has `[AccessPermission("GetUserSetting")]` on a GET route `api/signInProbe` and returns `responseObject` after calling `PrepareBeforeCallWebApi()`. The test signs in as admin and sends two requests. Anonymous gets 401 with "Authorization has been denied". The bearer token gets 401 with errorCode NO_DONGLE. The other test file is also dropping its wrappers around `PrepareBeforeCallWebApi` and `responseObject`, along with the test that used them. So the probe should stop depending on those protected members as well.

Instead of reworking the probe, I'll aim at real actions on `/api/vtconfigs`, posting "{}" to `getUserSetting` and `getGlobalSetting`. That tests the permission attributes as they are actually configured on the site. A probe would only test an attribute I placed there myself. I could keep the probe and add a second role. But that still would not show that `getGlobalSetting` keeps a lower role out, which is the part that matters.

I need a non-admin account. I'll open a `GardanixContext` on the site's `App_Data/GardanixDB.sqlite` and build a `GardanixRepository` with a `UserManager<ApplicationUser>` over a `UserStore`. Then I'll call `RegisterUser` for "viewer" with `UserRole = 1`, which is probably the lowest role. Because that call is awaited, the test becomes async. The context and repository go in `using` blocks, so the write is finished before the site issues tokens. The viewer gets a token through the existing `Token` helper with a password grant, and the admin through `SignIn`. The tests share the `Site` collection. If the database outlives a single run, registering "viewer" a second time might fail, so I still need to check how the site root is set up.

The test should pin down four outcomes. An anonymous call to `getUserSetting` gives the "Authorization has been denied" text. The viewer calling `getGlobalSetting` gets 403, which is a role refusal, distinct from 401. The viewer on `getUserSetting` and the admin on `getGlobalSetting` both get 401 with errorCode NO_DONGLE. That shows each one got past the role check and stopped only at the licence.